The friend panel's alliance name is unreliable. When I select a friend whose alliance is not cached yet, the label keeps showing the previous friend's alliance. If I switch selection before the server replies, the reply gets cached under whichever friend is selected at that moment, so a player can be permanently shown with someone else's alliance. Separately, a friend added while the panel is open keeps its pool clone name, so scrolling logic that parses item names breaks on it. Alliance names should always match the right player, and newly added friend items should behave like loaded ones.

Right now, selecting a friend with no cached entry in FriendSE.me.lianMenDic calls sendGetLianMengNameByMemberReq and leaves lianMeng untouched. The label therefore shows the last friend's alliance. When onGetLianMengNameByMemberAck arrives, it assigns ack.strname to lianMeng and files it in lianMenDic under selectfriend.playerid. That is whoever is selected when the reply lands, not the player the request was for. The ack carries only strname, so nothing in it says which player it belongs to.

The fix is to remember which id each request was for. I'll keep a Queue<ulong> of requested ids, enqueue in sendGetLianMengNameByMemberReq, and dequeue in the ack handler. This relies on replies arriving in request order, which I'm assuming from how the connection behaves and which I'll note in a comment. The reply is cached under the dequeued id. lianMeng and the Label10 text are updated only when that id equals selectfriend.playerid, so a stale reply can't overwrite the current friend's label. If the queue is empty, say from an unexpected ack, the handler returns rather than guessing. On selection of an uncached friend, lianMeng is set to empty before sending, so the label is blank until the right reply comes in. Another option was to re-request on every selection and trust the latest reply, but that still misattributes overlapping replies. A per-request map keyed by id is impossible without an id in the ack.

Edge cases: two requests for the same id can be queued if a friend is reselected before the first reply. The ContainsKey check on reqId keeps the second reply from throwing on Add. The branch where selectfriend is null stays as it is. Since the dequeue now happens before that branch, the queue stays aligned even when nothing is selected.

The item naming is a separate issue. The scroll arrow logic parses the centred item's index out of names shaped "i_FriendItem". loadFriendList names its items that way, but onFriendDataAddOneFriend leaves the pool name, so int.Parse fails on it. I'll name the new item (Table.transform.childCount - 1) + "_" + UI.FriendItem after it is parented. That assumes the fresh item is the last child. I should check whether pooled leftovers in Table could skew that count. The comment near selIndex needs updating too.

For tests, the chat-and-friend scenario tests that snapshot screens currently expect "FriendItem(Clone)" for a friend added live. They should now expect "0_FriendItem" in both screens. A useful additional test would select friend A, then B before A's reply arrives, and assert that each alliance name is cached under its own id and that the label shows B's.